In the show list panel, the "to top" request does not return the list to its top. It only nudges the draggable panel by a tiny step. Reused cells also keep their old sort name, so after a refresh they can land out of order. The list should jump to the top and stay sorted by show index.

When needToTop is set, the update path calls draggablePanel.Scroll(-0.01f) and logs it as "To Top". A small negative scroll moves the panel a little but does not reset it, so a long list stays near where it was. The draggable panel already has ResetPosition, which is what "back to the top" means here. I'll call that instead of tuning the scroll step, since any fixed step would depend on how long the list is.

The second problem is in the fill loop. The cell's transform name, a six-digit zero-padded show.index that the table sorts its children by, is set only inside the isNew branch. A cell reused for a show whose index has changed keeps its stale name and sorts into the wrong place. I'll set the name on every pass, before the isNew check. The picture and text fields stay set only on creation. A test should refresh with a reordered or shifted index set and check that children sort by the current index, and that a to-top request lands at the top.